In the combined geocoder's GeocodeAddress, a separate local variable holds the same item reference and is passed to the Bing service. It reads as if Bing gets its own copy, when it actually reuses the MapPoint-filled item. Make the shared-item behaviour obvious. Behaviour should not change.

Today GeocodeAddress assigns item to a local bingItem and passes it to BingGeoCoder.CurrentGeoCoder.Process. MapPointGeoCoder gets item itself. GeoCoderItem is passed around as a reference here, so bingItem is just an alias. Bing writes into the object MapPoint has just populated, and the existing comment says exactly that. The alias name suggests a separate Bing-specific item, which is misleading. I'll drop the local, pass item directly to both services, and move the comment's point onto the MapPoint call. Copying the item so Bing starts clean would change behaviour, and that isn't the goal.

Nothing else changes. Bing still runs only when item.Results.Count is greater than one, and the method still returns Task.FromResult(0). If a test doesn't already exist, one should check two things. With zero or one MapPoint result, the item is left untouched. With two or more, Bing processes the same instance MapPoint filled.